Several device-model container classes for HA_11_54_0401_8x2B declare the same data-object fields (LocalUserLevel, STD_LockingState_1, the SU_ density fields and others) more than once for the same container. Each field should be declared exactly once, and every name that a dependency string uses must still resolve.

In this part of the class I declare LocalUserLevel, STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1 next to the FLOW_ selectors and SU_RefDensity_1. The same names also appear in other container files, such as DatasetParameterContainer and the density adjustment container. These are probably parts of the same partial classes, so the compiler sees duplicate members. The dependency and refresh lists find fields only through plain strings. I therefore cannot simply rename one copy. I have to keep exactly one declaration of each name per class. Here I drop the five duplicates and keep the FLOW_ fields and SU_RefDensity_1, which this part owns.

The risk is that I remove the last remaining copy of a name. A DependencyAttribute string would then quietly point at nothing, and the compiler would not report it. So I still need to confirm that each removed name keeps one declaration somewhere in the class. I also need to check whether the usings I drop in the sibling file are really unused. A good test builds the project, then uses reflection on each container to check that every dependency and refresh string matches exactly one field.